Several tests in the rule and job test classes set up their photo folders the same way. Each one builds the path dir/photos by hand and then writes a.jpg, b.jpg, c.jpg one at a time with a chosen solid colour. The job tests even keep their own private helper that does this for three fixed dark colours. I want a single shared way to say "give me a photos folder holding these colours, in this order" and get the folder back. That makes each test's intent readable at a glance and keeps the naming rule in one place.

Today each test that needs a palette repeats the same setup. It combines h.Dir with "photos", calls FormHost.WritePhoto once per file with hand-written names a.jpg and sometimes b.jpg and c.jpg, each with a Color.FromArgb value, and then passes the folder to h.BuildPalette. The rule tests do this in PaletteCacheIsReadBackUnlessARebuildIsAsked, ColourMarginWidensTheThumbnailChoice, ThumbnailMosaicIsSplitIntoSheetsOnTheChosenBackground and ExitWhileBuildingAsksAndASecondClickStopsTheBuild. Job07 in the job tests does the same, and JobTests has a private WritePhotos(dir) hard-wired to DarkRed, DarkGreen and DarkBlue. The file names matter to the tests. For example, the palette-cache test later reaches into thumb_cache for "a.jpg.rgb", so the letter-to-colour mapping must stay exactly as it is now.

I'll put a shared helper on FormHost, next to WritePhoto. It takes the directory plus a ParamArray of colours, writes one file per colour named by letter starting at "a", and returns the folder. A ParamArray keeps the call sites as one line with the colours inline, in the same order the files were named before. I considered passing explicit file names with the colours, but every caller uses consecutive letters from a. Deriving the name from the index removes the chance of a mismatch between name and colour. The letter comes from ChrW(AscW("a"c) + i). That is fine for the one to three colours used here, but it would run past "z" with many colours. No test comes near that.

The JobTests private WritePhotos keeps its signature and its summary. Its body just forwards the three dark colours to the shared helper, so its callers don't change. The four rule tests and Job07 switch to the one-line call. Photo size stays at WritePhoto's defaults, because the helper calls WritePhoto without width or height, just as the old code did.

This is a test-only refactor, so the existing tests are the check. They should pass unchanged in behaviour. In particular, the cache test must still find "a.jpg.rgb" for the first colour, and the margin test still depends on which colour lands in which file. A single-colour call, as in the mosaic-split and exit tests, must produce just a.jpg. I don't think a separate test of the helper is needed.